When a caller supplies its own title or button captions (New Folder, OK, Cancel) for the cloud folder browser dialog, the dialog can open without them, leaving the default or designer text in place. Supplied captions should always appear, with the defaults used only when nothing was supplied.

Today InitializeForm assigns a caption only when the matching field is null. If m_titletext, m_newfoldertext, m_oktext or m_canceltext is null, it uses the CloudFolderBrowser.sDefult… value. If a field holds a caller's string, InitializeForm leaves the control alone. The custom text then shows only if something else has already pushed it onto Text, btnNewFolder, btnOK or btnCancel. That probably fails when the value is stored before the controls exist, so the control keeps its designer caption. I still need to check the property setters.

The simplest fix is to make InitializeForm the one place that always writes all four captions: the stored value if there is one, otherwise the default. The null-coalescing operator does this in one line per control. An empty string counts as a real value and is shown as empty, not replaced by the default, just as before. A test should set a custom title and OK text, open the form, and check that they appear while the untouched buttons show the defaults.